Exporting every invoice in a collect bill ("export all") has to move the collect header and each application detail line linked to it from status 25 to 35. Nothing in the tests covers this today. If a later change updated the header but not the linked lines, the two would disagree and nothing would catch it. I want a regression test that fixes this behaviour in place.

`CollectInvExportAll` on `DHostInvoice_New` takes a transaction and a value set holding `COLLECT_BILL_NO` and `USER_ID`. It is expected to find the collect header by bill number and update its `ASTATUS`. It should also follow the chain down to the detail lines: from the header to `T_VE_BU_INV_APPLY_M` through `COLLECT_INVOICE_ID`, then to `T_VE_BU_INV_APPLY_D` through `INV_APPLY_M_ID`, and update `INVOICE_APPLY_STATUS` there. The detail update is the easy part to miss, because it sits two joins away from the bill number the caller passes in. I still need to check the method body to confirm it updates both tables. Either way, a test should hold it to that.

I'll follow the pattern of the other tests in this class. `RolledBack` runs the work inside a transaction that is never committed. Inside it I seed the smallest set of rows by hand: one collect header at status 25, one application master pointing at that header, and one detail at status 25. I give them distinctive ids, all ending in 8956, so they can't collide with existing data. Then I call `CollectInvExportAll` with the bill number and a user id. To check the result, I select the header status and the detail status together, filtered by those exact ids, so the query returns exactly one row. Through `Rows` that row reads "35|35". Asserting both values in one row fails clearly if either status stays at 25 or if an extra row shows up.